Batch processing misbehaves when the tool runs under Mono on Linux. Output files are built with a hard-coded backslash, so they land under odd names instead of inside the target folder. The small buttons the dialog creates are 20 px high, which Mono renders without any text. The warning "Die gewünschte Dateigrösse wurde nicht erreicht" depends on how low the quality went, not on the resulting size, so it can show when the limit was met, or stay silent when it was not. Command-line progress never reaches the full file count. Sharpening should also be on by default.

Right now the copy and resize branches build `newpath` by joining `targetDir`, a literal backslash and the file name. On Windows that works. On Mono under Linux the backslash is just an ordinary character, so the file is written beside the folder with a strange name, and the `File.Exists(newpath)` check then looks at the wrong path too. I'll build both paths with `Path.Combine(targetDir, …)`. The naming stays the same: "Lusy_" plus the base name, an underscore, `PixelSize` and "px", then the original extension. Copy mode keeps the original name. This is the smallest change that lets the separator follow the platform.

The size-limit prompt only appears when `Quality <= 50`. That ties the warning to a side effect of the quality loop rather than to the result. If the last step reaches quality 50 and the file does fit, the user probably still gets asked. The real question is whether the bytes written in the last pass are within `MaxKB`. I'll compare `ms.Length / 1024d` against `MaxKB` directly, using double division so that a file slightly over the limit isn't rounded down below it. I still need to check that `ms` holds the stream from the final pass at that point. The Yes, No and Cancel handling stays as it is.

In the command-line path, `fr.progressValue = i` reports the zero-based index of the file that has just finished. After the last file the bar sits one short of the total. Setting it to `i + 1` makes it count finished files. I should check what maximum the progress form expects, but a count of finished files fits a maximum equal to the number of files.

The generated buttons are 60 by 20, and Mono draws no text at that height. I'll raise them to 22 and leave a comment explaining why. The width and the 70 px pitch from x = 20 stay the same, so the horizontal layout inside the 320 px form doesn't change.

The signature position values I use here are now `TextPosition.LEFT_DOWN` and `RIGHT_DOWN` instead of `LEFT_BOTTOM` and `RIGHT_BOTTOM`. The tests use those names on `Imaging.TextPosition`. Both the switch that restores the radio buttons and the two CheckedChanged handlers need the new names. Those handlers write `SignaturePosition.ToString()` to the ini file, so the stored text changes as well. I still need to look at how the position is parsed when it's read back, because an existing ini file that contains "LEFT_BOTTOM" may no longer map to a value. I'll also change the `DoSharpen` default to true. The ini file probably overrides it when it has a setting, so I need to check the load code to confirm that the default only matters when no value is stored.

For tests, I want the following pinned down. Batch output lands inside the target folder with names like Lusy_a_1000px.jpg, and with the original name in copy mode. The size warning appears only when the saved result is actually larger than `MaxKB`. Command-line progress ends at the number of files. The dialog restores a stored signature position to the right radio button and writes every change back to the ini. The signature drawn for each corner stays within its margin.